Copying a FlexGrid's contents to the clipboard goes wrong in two ways. When the grid is bound to a DataView, the copied text holds every row of the underlying table in table order. It ignores the view's filter and sort, so users paste rows they never saw on screen, in a different order. Also, a null cell (DBNull), for example an empty date, makes the copy fail. The copy should match what the grid shows: the view's rows in its order, with null cells written as empty tab-separated fields.

For a DataView source, the copy routine currently takes the view's Table and walks its rows. That table is the full, unfiltered, unsorted DataTable, so the filter and sort the user sees are thrown away. DataView.ToTable() builds a new DataTable from only the rows the view exposes, in the view's order. Using it gives the correct rows while the rest of the loop can keep working with a DataTable and its DataRows. Walking DataRowViews would work too, but the column loop already indexes by DataColumn on a DataRow, and ToTable is the smallest change. Since ToTable returns a copy, the grid's real source is never modified.

The null problem sits in the per-column type checks. Enum columns go through Convert.ToInt16 and DateTime columns cast directly, and both throw on DBNull. I will check for DBNull before the type dispatch: such a cell appends just a tab, the same separator every other field ends with, so the columns still line up. The type dispatch is repeated in two places, which look like the normal path and the hidden-column path, so both get the same guard. The comments that say DBNull throws must be updated to match.

Tests should bind a filtered, sorted DataView that includes rows with null dates. The copied text should hold only the matching rows, in view order, with empty date fields. A second case with hidden columns, and with CopyHiddenColumn on and off, should show the null guard also works on the other path. The copy probably runs on its own thread, so the test has to wait for the clipboard text to appear.